The BACnet test window tests turn to the Setting tab by assigning SelectedTab directly. That may not behave the way a user's click on the tab does. Tests should reach the tab the way a user would, so what they exercise matches real use.

Right now OpenTestWindow, and the test that expects the wrong password to be refused, both set Window.tabNetwork.SelectedTab = Window.tabSetting before filling txtTechPWD and clicking btnBACnetTest. A bare property assignment probably skips some of what a real tab click triggers on the main window. The new Create Object List tests (ObjectListTests, CompareFormTests) need that tab brought forward properly, so the Ui test module is getting a helper, Ui.ShowTab, that brings a main-window tab to the front as a click would. I use that helper here too rather than keep a second, weaker way of switching tabs. MainWindowTests gets the same swap.

The calls stay on the UI thread inside Ui.Run or the connected window, as before. Nothing else about these tests changes: the password is still derived from txtMachine, and the refusal still asserts Test.Visible is False. The tests should still pass with the click-like switch.